Several named constants (Escala0, AlavancaTempo, ExplodeAte, SaiFim) are borrowed for values that have nothing to do with their names: sound volumes and pitches, drop colours, drop settle and fade timing, the lever halo, leg stepping distance, a cache lifetime and the explosion burst rate. Tuning the explosion length or a scale would quietly change all of these. Each of these places should carry its own value so it can be tuned on its own. What players see and hear must not change. Comments that name these constants should give the plain number instead.

Right now a handful of named constants are used across the physics, death sequence and drop code, and across the lever, giant and door code, as if they were shared tuning knobs. Escala0 appears as the pitch of the clank when an object bounces, as the speed below which an aimed object stops being Mirado, as the volume of the three death sounds and as the strength passed to Tremer, and as the base speed of each drop. AlavancaTempo appears as the spread of the drops on a hit, a roar volume and the fade multiplier of settled drops. ExplodeAte appears as the blue channel of the drop colour and as the time after which a drop freezes, moves behind things and starts to fade. SaiFim is the number of bursts per second during the explosion.

The cause is that these are single values reused wherever a matching number was needed, not where the meaning matched. ExplodeAte shows it best. In the explosion it really is the explosion length: it bounds the burst window and scales f for the white flash colour. The same name also sets the drop colour's blue and the parabola freeze time, and in other code the lever creak volume, the halo alpha and the leg step distance. If someone lengthens the explosion, the drops change colour and the giant's legs stride differently. That coupling is the bug I want gone.

My fix is to write the value each use currently gets straight into the call: probably 1.2 for Escala0, 0.8 for AlavancaTempo, 0.55 for ExplodeAte and 12 for SaiFim. I considered adding a new, well-named constant for each role, such as a drop settle time or a death-sound volume. Most of these values occur once or twice, though, and are ordinary per-call sound and colour parameters like the 1f, 0.5f and 0.35f literals beside them. So literals match the local style. In the drop update, the settle time 0.55 appears four times in one block: once in te, once in the depth check and twice in forca. I'll change every one there, or the freeze and fade moments will drift apart.

I need to keep the real uses. The explosion timing that compares t to ExplodeAte and computes M.Clamp01(t / ExplodeAte) keeps the name, because there it means what it says. Whether Escala0, AlavancaTempo and SaiFim still have legitimate uses anywhere, or should now be removed, still needs a look across the project. The same change also has to go into the lever and door code (creak volume, halo, the bloqueio cache key scale and its 1.2 second lifetime, a roar volume), the giant's legs and arms (step threshold, shoulder offset, the 0.8 s arm wait, the arm direction's vertical scale), and the door-cut and duct-lid sounds. Comments that name a constant, like the one on aiming ending and the one on bursts per second, should state the number.

One subtlety is the burst check. It compares the integer parts of t × 12 and (t − Time.deltaTime) × 12. With the literal it must still give twelve bursts per second whatever the frame rate, and it should stay limited to t < ExplodeAte. The aim cutoff must stay strict: vel < 1.2 ends aiming, and exactly 1.2 does not.

As for testing, the point is that nothing changes. A drop spawned now should follow the same path, freeze at 0.55 s, and fade linearly over 20 s from 0.8 alpha, with the same colour. A further check should change ExplodeAte alone and confirm that only the explosion flash and burst window change, not the drops, the lever halo or the legs. Over one simulated second of explosion at different frame rates, the burst rate inside the t < ExplodeAte window should stay at twelve per second.